Importing goods from an OpenCart shop on MSSQL does not cope with product names that contain an apostrophe, such as "Mate d'Or". Names like this are common in real catalogues, for example French or Italian brands. Every product should arrive in the goods table with its name exactly as the shop holds it, apostrophe included. One such name must not break or distort the import of that product or the others in the run. The import test should cover this case so it cannot come back.

The MSSQL OpenCart import test seeds two products, "Rooibos" and "Mate", and checks that they land in goods with the right Code, Name, PriceOut1, Catalog1 and BarCode1. Neither name has a quote in it, so the test cannot tell whether the import handles one. I suspect the import writes text values into its SQL without escaping them, or escapes them twice, so a single quote in a name ends the literal early or comes through doubled. I still need to check that in the import code itself. Whatever the cause, the fix belongs there, and the value should go in as a parameter rather than be hand-escaped, so no other shop field can hit the same problem.

In the test, I rename the second product to "Mate d'Or". In the seeding INSERT written in T-SQL, that is the literal 'Mate d''Or', which puts one real apostrophe in oc_product_description. The assertion on goods.Name then expects "Mate d'Or" with a single quote. That checks both failure modes at once: a broken statement means the row never arrives, and over-escaping shows up as a doubled quote. Putting the apostrophe on the second product, next to a plain first product, also shows that the bad name does not hurt the rest of the batch.

The other assertions stay as they are, including the blank Catalog1 for the product with no manufacturer and the empty EAN. I should also look at whether the description and category names go through the same path, since 'Imported …' category names could carry quotes just as well.